A tidy-up pass over the token simulator code to clear up small readability problems. Today it compares two booleans by turning each into a string and comparing the strings. It also uses a one-letter variable name, splits a declaration from its assignment for no reason, and sets a field to null just before reassigning it. The behaviour must stay exactly the same. The point is to make later work on this code easier to read and to review.

The loop over the token data items parses each node's Private attribute into a variable called `b`. It then checks `b.ToString() == secure.ToString()`. Both values are bools, so comparing their string forms gives the same answer as comparing the values directly. A plain `==` says the intent more clearly and skips two string conversions. I'll rename `b` to `isPrivate` so that the call to `CheckSecureDataAvailable` and the condition both read clearly. The loop already iterates over a copy of the list made with `ToList()`, and that must stay, because removing nodes from the live list while walking it would skip items.

Two other spots are pure noise. In the key derivation, `PasswordDeriveBytes` is declared on one line and assigned on the next, and I can merge them. In the reload path, `m_xmlDoc` is set to null and then immediately given a new `XmlDocument`. Nothing runs between those two steps, so the null assignment has no effect and can go. None of this changes behaviour. Any existing tests that remove private or public data and reload the file should pass unchanged. A useful check is that removal still removes only the nodes whose Private flag matches `secure`.